When a company database on PostgreSQL goes through the 6-to-7 company setup, invoice lines already stored in facturas_linea are not carried into lineas_facturas. The migration script has a step meant to insert them, but it runs only a query and inserts nothing, so existing lines are lost. Only lines written after the migration ever reach the new table. The migration should preserve every pre-existing line, with each line's position becoming its line number, so that upgraded companies keep their invoice history. A test should prove this.

The existing PostgreSQL test creates a fresh database and seeds only a tabcab row before calling ModificacionesBDEmpresa. It then checks the new columns and confirms that rows written through facturas_linea after the migration show up in lineas_facturas. Nothing exercises data that existed beforehand. In the script, the block under "Paso 2 el Insert en lineas_facturas" is a bare SELECT over facturas_linea with no INSERT INTO in front of it. It reads the old lines and discards them, which is why historical lines never arrive. The script fix is to put an INSERT INTO lineas_facturas with the full column list, ending in linea, ahead of that SELECT. Close by, the ALTER FUNCTION ... OWNER statement names afterupdate_facturas_linea, while the function it follows is probably afterupdate_lineas_facturas. I'll correct that name too.

I'm keeping the copy in the SQL script instead of doing it from C# after the script runs. The script already owns every other step of the table conversion, and splitting the data move out would leave the ordering of DDL and data copy spread over two places.

For the test, I seed a facturas_linea row (numero 9, posicion 2, cantidad 3) before migrating. I then assert that lineas_facturas holds cantidad 3 for numero 9 at linea 2. That pins both the copy and the mapping from posicion to linea. The seed row leaves out versionpsig, because that column is only added by the migration. The paramdoc row for 'FAC' now has to exist before the migration, so I move its insert to the setup. Inserting it again later would probably clash on its key. The later checks keep running after it: the post-migration inserts through facturas_linea and lineas_facturas with versionpsig set.